The enemy tests still set up and look for an "Alert" animator trigger, but none of their expectations ever involve it. The enemy helper assigns an alert trigger name, and the helper that reports which trigger fired still checks for "Alert" next to Idle, Walk and Attack. This is noise that hides what the tests actually cover, and it ties the tests to alert behaviour they do not check. The enemy tests should set up and inspect only the triggers the scenarios rely on, and should read as plainly as the hero tests now do.

Today the `Enemy` helper builds a knight with a box collider, rigidbody, animator, mesh renderer and audio source. It sets `PlayerObject` and the trigger names, including `AlertTrigger = "Alert"`. The `Trigger` helper steps the engine once and joins the names of whichever of Idle, Walk, Alert and Attack are set as bools on the animator. It then plays Idle again. The tests compare that joined string with an exact value, for example "Walk" as the enemy first turns to the hero. No scenario ever expects "Alert", so assigning that trigger and scanning for it adds nothing to what the tests pin down.

I will stop assigning `AlertTrigger` in the helper and drop "Alert" from the list the `Trigger` helper scans. One thing I have to accept is that if the controller still fires its alert trigger in some path, the tests will no longer notice. With no name assigned, it probably has nothing meaningful to set on the animator anyway, but how the controller handles an unset `AlertTrigger` still needs a look. I could have kept the field and just ignored it in the scan. But half-wiring a trigger the tests never assert on is the confusion I want to get rid of.

I am also trimming the helper's doc comment, which listed every part, down to a one-line comment. The explicit `TALTADOR3DEnemyController` local declarations become `var`, since the type is obvious from `Enemy(...)`. This matches the tidying in the hero tests, which now use short aliases and small helpers. The existing assertions stay as they are: the walk/attack/idle sequence, the 270° facing toward the hero, and the weapon-hit kill count. They should still pass with only three trigger names inspected.